The cutting wedge for turned (revolved) solids can come out too small when the outline sits far from the rotation axis. A small profile placed at a large distance from the axis is then only partly cut, and the resulting solid is wrong. The wedge should always reach past the whole turned profile, wherever the outline sits.

CreateCuttingSolid sizes the wedge with k, set to twice the larger of the outline bbox's Width and Height. That works only when the outline lies near the axis. Turning the profile sweeps points out to a radius equal to their distance from the axis, which here is the absolute y value. So an outline such as 1 by 0.5 sitting at y = 10 gives k = 2, while the swept profile reaches radius 10 or more, and the wedge falls short of it. Along X the wedge already runs from one unit before the outline to one unit past it, so only the radial reach is wrong.

My fix is to take the larger of the extent and the farthest radial distance, max(|min.y|, |max.y|), and double that. I keep the extent term so outlines that straddle or touch the axis behave as before. Tests should cover an outline far off the axis, one at negative y, and one that straddles y = 0, and check that each is fully cut.